When an inventory item or skill is dragged onto a quick slot, the source slot takes the quick slot's old contents, so the two get swapped and the item seems to leave its slot. A quick slot should only link to the element, and the dragged slot should keep its own data. Also, a slot that refuses to start a drag still passes its data along as drag data. It should pass nothing.

Today the begin-drag handler assigns `Data = slotUI.NetData` before it asks `slotUI.StartDrag()`. A refused drag still carries data into the later drop. I'll assign `Data` only inside the branch where `StartDrag()` succeeds, next to `ShowDragInfo()`. In the end-drag handler, any source that is not a `JListItem_SkillSlot` gets `invenDropTarget.OriginalData` after `Drop`. That swap makes sense between inventory slots, but it is wrong when the target is a quick slot. The quick slot's `SetData` is changing to wrap a plain element in a `JNetData_QuickSlot` carrying its `SlotIndex`, so it now accepts items and skills as links.

I could special-case the quick slot's `Drop` so that `OriginalData` echoes the incoming data. But the decision really belongs with the source, so I'll handle it there. I'll capture `Data` before calling `Drop`. Then I'll check whether the target has a `JListItem_QuickSlot` component and the source is not itself a quick slot. If both hold, the source gets its own captured data back. A quick-slot-to-quick-slot drag still swaps. Skill slots stay untouched as before. Note that `invenDropTarget` is still dereferenced without a null check, so a target that is not a `JInvenSlotDropSupport` still throws, now from the new check. Tests should pin down four cases: an item dropped on a quick slot keeps its data, a quick-to-quick drag swaps, an inventory-to-inventory drag swaps, and a refused drag leaves `Data` unset.